The HeaderLabel section-header control lives in the VpxClient.HostConfig namespace. Screens outside host configuration cannot use it without reaching into HostConfig. It should be a general VpxClient control that any part of the client can use. The host configuration panels, such as the Snapshot summary, need to keep showing the same headers with the same line styles and captions.

The Snapshot panel's designer code fully qualifies its header as VpxClient.HostConfig.HeaderLabel. It does this in three places: the field declaration, the construction in InitializeComponent, and the BorderStyle_ assignment that uses the nested HeaderLabel.Style.Line enum. The same qualified name appears in HostLocker, DNSConfig and the security/firewall panel. DNSConfig and the security/firewall panel also use the nested TextAlign enum. Once HeaderLabel lives in the VpxClient namespace, every one of those references has to point at VpxClient.HeaderLabel. A using directive would not fix it, because designer files spell out the full name. Adding a type alias left behind in HostConfig would work, but it keeps the wrong dependency alive and confuses the designer.

For this file the fix is mechanical: retarget the type and its nested Style enum. Caption, Closed, Name and the resource keys stay as they are, so layout and localization are unaffected. Other files should probably also drop using directives they no longer need. I still need to search the whole project for remaining HostConfig.HeaderLabel references, including .resx entries that may name the type. The check is that the client builds and the Snapshot header still draws a solid line with the "Snaphot" caption.